In Level4, the field that holds the looping scale tween for the character's sweat has the generic name `m_Tweener`. The class holds several tweens, including the sun sequence `m_tweenerSun`, so readers cannot tell which animation `m_Tweener` drives without tracing where it is created. This matters most in the places that pause, rewind, restart or kill it, such as `SunLaugh` and the door and bite sequences. The field should have a name that says it is the sweat animation. Behaviour must stay exactly the same.

Today `m_Tweener` is created in the setup code as `m_Sweat.DOScale(new Vector3(1, 1, 1), 0.5f).SetLoops(-1)` and is paused right away. The sun sequence restarts it in a callback when the sweat sound `effect_L4liuHan` plays. `SunLaugh` rewinds it. The door branch rewinds and then kills it. The bite sequence pauses and rewinds it. Each of those call sites reads as "some tweener" next to `m_tweenerSun`. That is the confusion: the name describes the type, not the thing being animated.

I'm renaming the field to `m_SweatTweener` so it pairs with the `m_Sweat` transform it animates. Another option is to rename both tween fields to one convention, since `m_tweenerSun` uses a different casing and word order. That would widen the change beyond the name that is actually unclear, so I'm leaving `m_tweenerSun` as it is. I'm also not wrapping the tween in helper methods. The call sites are few and each is clear once the name is.

The field is private, so the rename only has to reach every reference inside this class: the declaration, the assignment and Pause in setup, the Restart in the sun callback, the Rewind in `SunLaugh`, the Rewind/Kill pair in the door branch, and the Pause/Rewind pair in the bite sequence. The order of those calls must not change, especially Rewind before Kill(false) in the door branch. There are no serialized attributes on the field, so no scene data should depend on the old name, though that is worth a quick check. No behaviour changes, so a test only needs to confirm the class compiles and that the sweat animation still loops after the sun callback and resets when the sun laughs or the dog scene plays.